Remote-capable loads, such as remote displacement and moment, don't report their own scoping when scoped to a named selection or to plain geometry. Reading Location gives an empty selection or a stale remote point's location. It should return the load's actual scoping, so scripts can read back what they set.

The Location getter in this file only ever looks at the remote point. When there is no RemotePoint, it returns an empty geometry-entity SelectionInfo. Otherwise it returns the remote point's location. It never checks how the load is scoped. So a load defined by a named selection or by geometry gives the wrong answer. A load that was first set to a remote point and then moved to other geometry keeps reporting the old point's selection. The fix is to branch on InternalObject.GeometryDefineBy. For anything other than DSGDB_Remote_Point, I return Converter.ConvertToScoping with Subset 0 and the ComponentSelection as ComponentId. That is the same conversion used for ordinary scoping, so named selections should come back as named selections. The remote-point path stays as it is.

The moment class has the same problem and needs the same guard. There it checks defRemotePoints. A test should cover both loads and pin down three things: a named selection reads back as NamedSelection with its ids, geometry set after a remote point reads back its own ids, and setting the remote point again returns its location.